Disposing a KNmPadis client after the server has restarted can throw. The channel still reports itself as Opened, so Dispose tries to close it, and that close fails on the dead socket. Dispose should always release the channel quietly, whether it is faulted, healthy or silently broken.

Today Dispose aborts the channel only when it is already faulted. In every other state it calls Close on the IClientChannel. After a dropped connection the channel can still be in the Opened state, because WCF has not noticed the failure yet. Close then tries to talk over the dead socket and throws a CommunicationException straight out of Dispose, which breaks using blocks.

I could add a pre-check on the channel state, but the state still says Opened here, so a check can't tell this case apart. Instead I'll try Close and, on CommunicationException, fall back to Abort. I catch only that exception type so that unrelated errors still surface. I'll also update the summary comment to cover this case.

In the existing DisposeCierraOAbortaElCanal test I'll connect a third client. After servidor.Reiniciar() its call fails with a COMException, and then I dispose it. The test pins down that this Dispose does not throw.